Worker threads need thread-safe counterparts for common Unity types such as Collider, GameObject, Transform and Camera. Adding them must not break the existing wrappers. In particular, the ThreadSafe Physics.OverlapSphere calls must keep compiling and keep returning Unity's own colliders.

Both OverlapSphere overloads dispatch UnityEngine.Physics.OverlapSphere to Dispatcher.Main and Wait() for the result. They declare their return type as a bare Collider[], which today probably resolves to UnityEngine.Collider through a using directive. Once UnityThreading.ThreadSafe has its own Collider class, the unqualified name binds to that class, because types in the enclosing namespace win over imported ones. The declared return type then becomes an array of the wrapper, while the lambda still yields UnityEngine.Collider[]. The wrapper's implicit operators do not apply to arrays, so this no longer compiles.

I could map each element into a wrapper array instead. That would change what callers get back and allocate a copy on every call. Fully qualifying the return type as UnityEngine.Collider[] keeps the current behaviour with the smallest change. Other signatures in this file that use Rigidbody, Transform or other newly shadowed names still need a look, and so does code elsewhere that relies on the bare names. A test should call OverlapSphere from a worker thread while the main thread pumps UnityThreadHelper.Update(). It should confirm that the call returns and that the elements are UnityEngine.Collider.